In C1Gauge, saving a layout writes the "angle" and "position" attributes in the current culture. On machines whose culture uses a comma as the decimal separator, any fractional value comes out in a form the loader cannot parse back correctly. Saved layouts should round-trip on any culture, with these attributes written the same way as "value" and "format".

In both serialization blocks, when HasAngle() or HasPosition() is true, the code writes GetAngle().ToString() and GetPosition().ToString() straight to the writer. The existing comment already notes that this uses the current culture while the reading side parses the value through a helper, and that the two have to agree for decimals. Under a culture such as de-DE, 12.5 is written as "12,5", so reading it back can fail or give a different number. The neighbouring "value" attribute is already written through XmlAttributeHelper.WriteDoubleAttribute. That helper is probably the matching writer for the reader, so I'll route angle and position through it too, passing double.NaN as the default just as "value" does.

I'll keep the HasAngle()/HasPosition() guards so the decision to write each attribute stays as it is. One point needs checking: if the helper skips writing when the value equals its default, a NaN value may now be left out. A test should save and reload with a comma-decimal culture and fractional angle and position values, and check that they round-trip in both places.